In the town tutorial that walks the player through the trader, the highlight boxes placed over the trader unit and over the buttons the player must press only signal "look here". They do not clearly say "tap here". The shared tutorial highlight component now exposes its option as a tap prompt, and this tutorial still asks for the old option, so it no longer lines up with the component. Every highlight in this tutorial that waits for a tap should show the tap prompt, so players know what to press and the tutorial builds against the updated component.

This controller sets up tutorialAttention with SetUpByWorldPos in five places. Two of them target the trader unit. For those, the position comes from m_trader_unit's world position plus offsets scaled by lossyScale and camera_scale, and the size is 400 by 240 times camera_scale. The other three target a UI button. For those, the button's position goes through m_town_ui_camera.WorldToScreenPoint and then tutorialCamera.ScreenToWorldPoint, with a fixed size of 200 by 200, or 200 by 100 in the last step. All five pass the named argument flashing_flag:true. In every case the highlight is shown while the tutorial waits for the player to tap that spot.

The highlight component's setup now offers a tap-display option, probably in place of the old flashing flag. These calls still name flashing_flag. Because the argument is passed by name, they probably stop compiling as soon as that parameter is gone. Even if they did compile, they would not ask for what these steps need, which is a visible tap prompt on something the player must press. So the fix is to ask for the tap display, set to true, at each of the five call sites.

I am keeping the named-argument form and only changing the name to _disp_tap. Switching to a positional true would tie these calls to the parameter order and to whatever optional parameters come before it, and it would hide which behaviour is being turned on. Another option would be to keep a flashing_flag overload on the component just for this file. That would leave two ways of saying nearly the same thing, and I would rather the callers use the component's current wording.

Everything around the calls stays as it is: the position and size math, and the SetPositionZ calls. The ordering is uneven, and it matters. In the two trader steps, SetPositionZ(-tutorialCamera.transform.localPosition.z) runs after setup so the box sits at the tutorial camera's depth in front of the town. In the button steps, SetPositionZ(0.0f) runs before setup, which the inline comment ties to a scale problem when the box is too close. I am not touching that order. I also need a look at whether the tap prompt is drawn as a child of the attention object. If it is, the Z placement and the smaller 200 by 100 box might clip or offset it differently than the old flashing effect did.

Other tutorial controllers probably call SetUpByWorldPos with flashing_flag as well, and they need the same update, or the project will not build. The component's own handling of the new option needs a look too, mainly whether it still flashes, whether the tap indicator scales with the size passed in, and whether it is cleared when the step ends. In the retry step and in the trade-board step, which registers OnTap through AddDelegateForOnTouchEvent on TownBuildingExchangeItem, the prompt has to go away cleanly once the tap is handled.

For testing, I want to step through this tutorial on a device-sized resolution and at more than one camera zoom. Each of the five highlights should show the tap prompt centred on its target. The trader highlights should stay in front of the town. Tapping should still move the state machine forward, including in the trial-submit wait and the trade-board step. A build of the whole project is also a useful check that no caller still names the old parameter.